When a user deletes a rinse cycle on the G7000 dishwasher autostart tab, the confirmation dialog's message shows the raw resource key instead of readable text. The title and buttons are translated, but the message is not. It should appear in the user's language like the rest of the dialog.

The delete-rinse confirmation dialog draws its text from several properties on this tab view model. DeleteRinsePlanConfirmationTitle and DeleteRinsePlanOkButton both call Localize() on their keys. DeleteRinseMessage returns the bare key "APP__AUTOSTART_DESCRIPTION_DIALOG_DELETE_RINSE_CYCLE__INFO". A doc comment states this outright, that the key is returned without localization, unlike the other texts. So the user sees the identifier itself.

The comment gives no reason for the exception. The simplest fix is to make this property match its siblings by calling Localize() and to drop the comment. Before doing that, I need to check that no binding or dialog service calls Localize() on this value again, because that would turn the translated text back into a failed lookup. I also need to confirm the key exists in the string resources. A test should check that DeleteRinseMessage returns the localized string and not the key.